In the email-sending helper, the local variable that holds the sender's email address is called `fromName`, which suggests a display name rather than an address. Rename it so the code reads correctly and future maintainers do not misuse it. Behaviour must not change.

The mail helper copies an image, reads mail credentials and server settings through `ReadAppSetting`, and builds a `MailMessage` whose `From` is set with `new MailAddress(fromName)`. The value of `fromName` is a bare email address, not a display name. `MailAddress` also has a constructor that takes an address plus a separate display name, so the current name invites someone to pass a friendly name into the address slot. That would fail at runtime, or they might add a second variable and confuse the two.

This is a purely local rename to `fromAddress`. It touches only the declaration and its one use when `mail.From` is set, so it needs no further code changes. I am keeping the hard-coded literal as it is. Moving it into an app setting like the other mail values would be a separate behavioural change. No new test is needed beyond confirming the sender address on an outgoing message is unchanged.